The interaction state in the steal-the-ball game decides whether a steal counts by comparing the sliding check against a local variable that is always true. It is dead indirection that makes the rule harder to read. Simplify it so the rule reads directly, with the game behaving exactly as before.

In STB_IAInteractionState.OnUpdate, a local named logic is set to true at the top and never reassigned. Its only use is in setting Game.CorrectlyStealed, where the result of BasePlayerStateMachine.IsState(SlidingState) is compared with it. Comparing a bool with true gives the same value, so the variable does nothing. It also misleads: a reader may think it is a toggle for the speed versus non-speed variant that the nearby comment mentions. That variant choice does not happen here.

I am dropping the local and assigning the IsState result directly. I am not turning it into a field or game setting. Nothing varies it, and adding configuration would go beyond a cleanup. Behaviour is unchanged: CorrectlyStealed is true exactly when the player is sliding, and the OnOK path follows from it as before. A test should pin that a sliding steal sets CorrectlyStealed and a non-sliding one does not.